The mechanism tests check more than they should. The forced-load-state test builds a snap bridge, a mechanical gate and an elevator next to the shutter, ice and lever. It then asserts exact positions, angles and event logs for all of them in one test. The menu gear test depends on the whole menu scene, a 3.8-second wait, a mouse click on a screen point and exact gear angles. When one of these pieces drifts, unrelated assertions fail. I want these tests cut down so each one checks one behaviour and gives a clear failure signal.

The forced-load-state test now sets up six mechanisms in one scene. It calls ForceOpen on the shutter door, ForceDown on a PhysicsSnapBridge, and SetStateQuietly(true) on a MechanicalGate. It loads two IceTargets at 0 and 2 and forces the IndustrialElevator on. It then asserts a long list of things: the door is open, the blade angle is 60, the claws are unfrozen with "Open" played, the shutter bridge segment sits at z 6 with an "extended" log entry, the snap bridge is at y 0, the left gate leaf is at x 0.5, the gone ice is inactive, the lift mover is at y 6, and the inside lever is on. After 0.3 seconds it checks that the sliver has melted, the log reads "off", "melted", "melted", and the lift is still at 6. That is one test carrying the settling geometry of several mechanisms. If any one of them changes speed, travel or layout, the load-state test fails, even though restoring state from a save is not what broke.

I will strip it back to what forced state plainly decides. It keeps the door opening, the claws unfrozen with their "Open" animation, the fully melted ice going inactive, the lever being on without its events, and the low-loaded ice melting on its own with the expected log. The snap bridge and the gate leave the scene completely, and so do their locals. The lift is still built and still forced on, and the inside lever hangs off it, but no assertion reads the mover's height. I am not replacing the positional checks with looser ranges. A range would still tie this test to each mechanism's travel, and the point is to stop that coupling. Whether the bridge, gate, blade and lift geometry is covered in each mechanism's own tests still needs a look. If it is not, those checks belong there, not here.

The K3 gear test I remove outright. It loads MenuScene, waits 3.8 seconds, clicks the settings button by screen point, waits again, and then checks the console pivot at 90, the big gear at -90 and the small gear at 225 minus 360. That makes it a test of the menu's intro timing and camera projection as much as of GearSystem. A narrower gear test, one that drives the pivot directly, would be the better home for the ratio check. I am not writing that here.

This fits the other cleanup going on. The player kill test that combined KillZone and LethalFan is going away, and solid-blade collision moves into the fan test in MechanismTwoTests. The survival tests stop reading private fields like targetTemp, holdArea and savedPosition through Engine.Get. They now look at observable results such as currentTemp and the HoldArea object. The crate reset assertion in the checkpoint test is dropped as well.

After trimming, the load-state test must still pin down a few things. Forced open doesn't leave claws frozen. An ice target loaded at 0 is inactive on the first frame, and one loaded at 2 (below 15 %) is destroyed after a short run. The lever reports on, yet its log holds "off" rather than an "on" event. The log's exact order should stay asserted, since that is where missing or doubled events would show up.